When the spoiler list generator scans video files, it opens each one with MediaInfo and never closes it. It does this on every path: when the open fails, when the file has no video stream, and after reading width and height. Each scanned file should be released once its details are read, so large folders don't pile up open handles or keep files locked.

Right now the method creates a MediaInfo, calls MI.Open(File), and leaves it open. That happens on both early returns, the one when Open returns 0 and the one when the video stream query comes back empty, and also at the end after Movie.Width and Movie.Height are filled in. Scanning a big folder probably leaves a handle or native state behind per file, and the file may stay locked. I'll call MI.Close() on each exit path: inside both early-return branches and after the Height read.

A try/finally would cover exceptions thrown from the middle of the parsing too, and that is probably the better shape. But the method only has three exits, so explicit calls keep the change small. I'm not sure calling Close after a failed Open is harmless. I should check that in the wrapper, since it probably is. A test should scan a file, then delete or rename it, and check that this works. It should also run a non-video file and an unreadable one through the same path.